Two problems come up when rotating the board camera by dragging. A plain tap with no turn leaves the enlarged, visible grabber sprite on screen, because the grabber only fades out and shrinks back when a snap happens. A drag that snaps to 360 degrees wrongly counts for the tutorial as a new angle, even though 360 faces the same way as 0. Both should behave correctly.

On mouse-up, BCamTargetPan clears orbitingOn. Only when the target's y angle is not a multiple of 90 does it fade grabberChildSprite to 0, scale it back to 1 and snap to the nearest quarter turn. A tap that never turns therefore leaves the grabber in its enlarged state. I will move the fade and scale so they run on every release, before the snap check. The snap itself does not need to run on a tap. The tutorial check is `targetRotation != 0`. Rounding 318 degrees gives (318+45)/90*90 = 360, so landing at 360 posts CamAngleChanged although the camera faces the same way as at 0. Changing the check to `targetRotation % 360 != 0` treats both values alike.

In the tests, SnapGoesToTheNearestQuarterTurn gets a tutorial spy and a hint. A zero-length drag should hide the hint star, fade the grabber alpha to 0 and keep the scale at (2,2,2) right after release, since the tween has only just started. The later 270 and 360 snaps should count exactly one notification. The touch-pan test adds a -0.44 drag that lands at 360 and checks the count stays at 1.